Every test method in the game's test suite starts with a journey number such as J01_ or J29_. These numbers add noise to test names and runner output, and they tie each test to an ordering that the grouping into classes no longer follows. Drop the prefix so that each test is named only by the feature and the behaviour it checks.

Each xUnit [Fact] is currently named like J03_NewGame_BackstoryThenPrologueThenLevelWithTheStartingKit. The tests are already split across several classes, such as TitleTests for the main menu, credits, exit and storage error. That means the J-numbers no longer match the structure: TitleTests holds J02 and J05 through J08 alongside J29 and J30. The numbers are also not a contiguous run, and J12 is not among the names I am renaming. The part after the prefix already describes the feature and the expected outcome, so the prefix adds nothing.

I am dropping the prefix rather than renumbering, because renumbering would break again the next time tests move between classes. The bodies stay exactly as they are. Nothing calls these methods by name, since xUnit discovers them through reflection. Still, any CI filter or document that selects tests by a J-number would probably need a look. I add no new test. The check is that the suite still discovers and runs the same set of facts.